Every level scene is hard-wired: spawn positions, terrain boxes, turn limit, loss thresholds and the unit classes on offer are fixed when the scene is built. A test that needs a particular combat setup cannot get one. Examples are an enemy placed right next to the player, a level with no obstacles, or a very short turn limit. Such a test has to play through whatever the level happens to contain.

Tests should be able to adjust a level's layout and rules before loading it. Each fresh setup should go back to today's layouts, so that one test's changes never carry over into the next.

At present the level data is split across three places. A static readonly jagged array `Spawns` holds each player's units as (x, y, Vx, Vy) for each level. A `level switch` inside `BuildLevel` picks the terrain boxes. A few values are written inline: `maxTurns = 8 + 2 * level`, `losses1 = 1`, `losses2 = 2`, and the list of possible unit classes (LIGHT, HEAVY, BERSERKER). None of this can be changed from outside, and the readonly array could only be changed by reaching into its inner arrays. Those changes would then persist for the rest of the process.

My plan is to gather everything a level scene needs into one public `LevelSpec` object per level. It holds the spawns, the terrain, the classes, the max turns and the two loss thresholds. The specs live in a public static array `Specs`. `BuildLevel` reads `Specs[level]` when it runs. The scene registration calls `BuildLevel(n)` lazily through a lambda, so a test that edits a spec after setup and before loading the level gets its edited layout. I considered adding parameters to `BuildLevel` or to the scene registration instead. That would mean threading test-only arguments through the engine's scene loading. A plain mutable table is simpler, and a test can read it.

Isolation between tests is what matters here. The test base calls `Scenes.Setup()` in its constructor. So I build the defaults with a factory method, `DefaultSpecs()`, and assign `Specs` in `Setup` before `ResetStatics`. A fresh set of objects is then created every time, rather than one static initializer that would be shared and mutated across tests. The default values must match what the code does today. The turn limits are 8, 10 and 12, which equal `8 + 2 * level` for levels 0 to 2. Losses stay at 1 and 2, and the spawn and terrain numbers carry over unchanged. Normal play should then build the same scenes as before.

There are two edge cases. First, `possibleUnitClasses` currently gets a freshly made list. I copy `spec.Classes` into a new list rather than handing over the spec's own list. Otherwise `MechanicsScript` and the spec would share one list, and a mutation on either side would leak into the other. Second, the HARD difficulty appends an extra enemy at (10, 0, -2, 0) to the second player's list. `lists` always has four entries, so this would not crash. But if a test shrinks a level to a single player, adding an enemy to an otherwise absent second player would silently create an opponent the test did not ask for. So I guard the addition with `spec.Spawns.Length > 1`. Players beyond `Spawns.Length` already get empty lists, and that behaviour stays.

Terrain is taken straight from the spec, with no copy. It is only read while the scene's boxes are built, so sharing the array is harmless. Other files will use this. The new test base is the first. Tests that build on `EnterCombat` can set a spec before entering a level, and they will probably need a look to confirm that the index they change matches the level button they tap.

Tests should pin down three things. With untouched specs, each level loads with the same turn limits, spawns and terrain as before. A spec changed before entering combat, for example enemies moved close or terrain emptied, shows up in the loaded scene's `LevelInfo` and terrain objects. And after a new `Setup` the defaults are back, even when the previous test mutated the specs. A HARD load of a one-player spec should also show no extra enemy.